Icons rendered from the SVG resources come out wrong in several ways. The bitmap cache looks icons up by name only, so asking for the same icon in another size or color returns whichever bitmap was made first. When no foreground color is given, the icon is drawn almost invisible. On a canvas that is not square, the icon's aspect ratio is distorted. Each render also leaves a temporary bitmap undisposed. Each request should get an icon that matches its own size and colors and is visible by default, with no leaked resources.

Right now the bitmap cache is a dictionary keyed by the bare icon name. The lookup returns on a hit before the color and size arguments are read, and the doc comment says so openly. So a caller that asks for an icon at 16 pixels and another that asks for it at 96 pixels, or with a different foreground, both get the first bitmap ever built for that name. That is the main bug. The cache key has to cover everything that changes the output: the name, the background, the foreground, and the width and height. I'll build one composite string from those and use it for both the lookup and the insert. If I change only the lookup, every hit becomes a miss and the add throws on a duplicate or stores under the wrong key. Failed renders still aren't cached, so that retry behaviour stays the same.

The nullable colors go into the key as written. A missing color formats differently from any given color, so "no foreground" and "explicit black" get separate entries. That costs a duplicate render at most, and it's correct. The cache now grows with each combination used rather than each name. Callers probably use a small fixed set of sizes and colors, so I'm not adding eviction.

The default foreground is built with alpha 1 when none is passed, which is black that is almost transparent. The comment states it, but there's no reason to want an invisible icon. I'll make the default alpha 255 so an uncolored icon renders as opaque black. The background default of fully transparent white stays as it is.

In ResizeAndCenterBitmap the drawing rect is width times widthRatio by height times heightRatio. The ratio lines aren't part of what I'm touching. From the doc example they probably put 1 on the longer side of the image and the aspect fraction on the other. With a square canvas that works. With a wide or tall canvas, though, the two axes are scaled against different lengths and the image stretches. Basing both on the canvas's shorter side, Math.Min(width, height), keeps the aspect ratio and keeps the box inside the canvas. The documented 200x100 into 96x96 example comes out the same, since both sides are 96. I'll update the comment to say the longer side fits the canvas's shorter side. Padding still comes only from width, also on the vertical axis. I'm leaving that alone, because changing it would shift every existing icon.

The render path makes a new System.Drawing.Bitmap copy of bitMap and hands it straight to ResizeAndCenterBitmap. The comment says the copy must outlive the using block for bitMap, but nothing ever disposes it, so each render leaks a GDI bitmap. ResizeAndCenterBitmap returns a new bitmap that it draws into, so the copy is only needed while that call runs. Holding it in a using declaration fixes the leak and still keeps it alive until the end of its block, after it has been read.

Tests should check four things. The same name with different sizes or colors returns different bitmaps with the requested dimensions, and identical arguments return the same cached instance. A call with no foreground produces visible, opaque pixels. A non-square target such as a wide canvas keeps the source aspect ratio, and the 96x96 example still gives the documented placement. A render that fails is not cached and is tried again on the next call.